Excluding lists on a right work backwards. When a right's Excluding branch, category, department or grade list names an employee and the matching Exclude_* flag is 0, that employee is let through. Everyone the list does not name is turned away, so the list behaves like a second "applicable" list. Administrators fill these lists to keep specific groups out of a right, and today they get the opposite. With the flag at 0, employees named in an Excluding list should be refused and all others granted, for all four dimensions.

Each Excluding list is tested the same way. If Excluding_BranchCSV, Excluding_CategoryCSV, Excluding_DepartmentCSV or Excluding_GradeCSV is non-empty and drEmp is present, the code wraps the CSV in commas. It then checks whether the employee's ID, wrapped the same way, appears in it. The IDs are Grand_Parent_Department_Id for branch, Employee_Category_ID, Employee_Department_ID and Employee_Grade_ID. With the Exclude_* flag at 0, a match goes to the first branch and a non-match to the else-if. The comment above the block says this on purpose: the lists reuse the Applicable outcomes, so at flag 0 they act as a required match. That is the bug. A list called "Excluding" ends up granting the people it names and refusing everyone else.

The first branch is the grant path, as in the Applicable blocks, and the else-if is the refusal path. So the fix is to swap which condition leads to which. At flag 0, an employee the list does not contain goes to the first branch and is granted. An employee it does contain goes to the else-if and is refused. I'll rewrite the comment to say this plainly, so the next reader does not copy the Applicable pattern again.

I could instead swap the bodies of the two branches. Or I could read the flag inversely for the Excluding lists. I'll negate the Contains test in the first branch and drop the negation in the else-if instead. That keeps the bodies and their order the same as in the Applicable blocks, so grant still comes first and refusal second. It also leaves the meaning of the Exclude_* columns as it is, and the values already stored for existing rights keep meaning the same thing. Changing how the flag is read would quietly change every configured right, not just the Excluding checks. The change is the same in all four blocks, and I'll keep them identical so they stay easy to compare.

Edge cases. An empty CSV or a null drEmp still skips the whole block, so rights with no Excluding list are not affected. Only the flag-0 pair of conditions changes. Whatever happens when an Exclude_* flag is non-zero stays as it is, but I still need to look at that path to make sure it agrees with the new meaning. The comma wrapping keeps exact token matching, so ID 1 does not match inside "11". A CSV stored with spaces after the commas would probably fail to match, here and in the Applicable checks alike. ValueConverter.Int probably turns a missing ID into 0, and 0 would only match a list that names 0.

Outside this block, I need to check whether anything set up a right on the old, inverted meaning. An administrator who found that a list worked as an "only these" filter may have filled it that way, and such rights would now flip. That is data to review, not code to keep. I should also check that no later step in the same method overrides what these four blocks decide.

Tests should cover each dimension with its flag at 0. An employee whose branch, category, department or grade is in the Excluding list must be refused. An employee whose value is not in the list must be granted. An empty Excluding list must not change the result, and a null employee row must skip the check. One case should use a near-miss ID, such as 1 against a list holding 11, to confirm exact matching. Another should combine an Applicable match with an Excluding match on a different dimension, to show the exclusion wins.